In the app login test class, the helpers AtPassword, AtRegister and AssertSignedOut are instance methods, even though they use no instance state. They should be static, like the existing Dialog helper, so the test class reads consistently and analyzer warnings about members that could be static go away.

Each of these three helpers works only on its parameters and static members. AtPassword and AtRegister start the AppSession, type an email and click btnLogin; AtPassword uses ServerFixture.UserEmail, which is a static member. AssertSignedOut checks the screen text and reads CrossPushNotifications.Current. None of them reads a field of the test class. The Dialog helper is already static. Marking the other three static as well tells a reader they have no hidden dependency on the fixture instance. It also matches the style in the new catalogue test class, where helpers like PdfUrl and DrawerOpen are static.

Calling a static method from an instance test method compiles without change, so the call sites in the Fact methods probably need no edits. I'll check that none of them call these helpers through an explicit `this.`. This is a refactor with no change in behaviour. No new test is needed, and the existing login tests should still pass unchanged.